Running a stored procedure whose output type is a nullable primitive such as int? does not work as a scalar result today. It is not recognised as a native type, so it goes down the object path. It should behave like int: be read as a scalar with the matching Hibernate type. Callers commonly declare nullable outputs for columns that can be empty, so this matters.

Right now the native-type check asks tipoSalida.IsPrimitive. For int? that type is Nullable<int>, which is not primitive, so the branch is skipped. Only the value checks on objSalida (DateTime, decimal, string) rescue some nullable-looking cases. The Hibernate type is also derived from tipoSalida through SetTipoDatoHibernate. I want both decisions based on the runtime type of objSalida. Boxing a Nullable<T> that holds a value produces a boxed T, so objSalida.GetType() yields int for int?. The primitive test and the Hibernate mapping then line up with the plain type. The alternative is to unwrap tipoSalida with Nullable.GetUnderlyingType in each place. That would work too, but the value-based checks beside it already look at objSalida, so using its type keeps all the tests consistent.

The catch is that objSalida must be non-null at this point. I still need to look at how it is built for a nullable tipoSalida, because creating an instance of Nullable<int> directly gives null and GetType would throw. The out flag isNull from SetTipoDatoHibernate probably now reports the underlying, non-nullable type, so I should check what depends on it. A test should run a native execution with int? and with int and get the scalar back in both cases. It should also confirm that a class output still goes through the bean transformer on a fresh instance.